The project lists cover cables and systems without a drawing, but not cables whose end names a system that does not exist in the project, nor systems that no cable reaches. Users want two lists for these orphans so that broken or leftover data can be found and cleaned up.

The project list menu is built from AddProjectListItem calls. Each pairs a German caption with a key such as UNASSIGNEDCABLES or DRAWINGS, and the form factory switches on that key to open the matching list. Nothing today reports cables whose FromSys or ToSys matches no system, or systems that appear at no cable end. So I register two new entries, "Verwaiste Kabel" and "Verwaiste Systeme", with keys ORPHANEDCABLES and ORPHANEDSYSTEMS. I place them right after the "ohne Zeichnung" lists because they are checks of the same kind.

The factory needs matching cases that return the new orphan forms. The key strings must match exactly, or the entries open nothing. Null system names and null cable ends count as empty strings when matching. The test should create one system that no cable reaches and one cable whose ToSys names no system of the project. It should then check the row of each list, including which ends the cable list marks as missing.